Some requests fail on the site today. The first page of a session can break when it sits in a folder that has no images\menu or images\slider. A request to a handler that takes no session state, such as WebResource.axd, can break the portal check. A client that sends no User-Agent can break session start. Each of these cases should be handled normally.

Application_AcquireRequestState reads Session["s_PortalStatus"]. For a handler without session state, Context.Session is null, so that read throws. The catch around it probably treats this the same as a missing status and sends the request to Portal.aspx, even though such a handler has no status to check. I will guard on Context.Session being null so the request passes through. An unknown WebResource.axd should then show the default error page, not the portal.

Session_Start calls Request.UserAgent.IndexOf without checking for null, so it needs a null check. The menu scan only checks that the DirectoryInfo is non-null, which is always true, so GetDirectories throws when the folder is missing. I will check Exists instead, which gives a count of 0. I am fixing get_sorted_file_names at its source so that a missing folder returns no files, rather than guarding every caller. While I am here, I will close the readers that are left open.

The tests should cover three cases. A copy of call.aspx in sub/ should return "0\nPR0\n" for s_MenuFolders and s_Slider. An unknown .axd should return the default error. An HttpClient with no User-Agent should get "1\n" for s_PortalStatus.